When the program under test throws an exception that the form's message loop catches, the UI test thread stalls in Mono's unhandled-exception dialog, and the test hangs instead of failing. Such exceptions should fail the test promptly and report the exception.

The test runs the program on its own thread with a WinForms timer that calls Tara every 50 ms. The finally block stops the timer and disposes every open form plus those in Acilanlar. Nothing handles Application.ThreadException on that thread. So when an event handler throws inside the message loop, WinForms falls back to its default behaviour, which under Mono is a modal error dialog. Nobody dismisses it, so the loop never ends and the test waits forever.

I'll subscribe a handler on the UI thread before the loop starts. It records the first exception into hata, leaving any earlier failure in place, and then closes all open forms so the loop can exit. I take a snapshot of OpenForms with ToList because closing forms changes that collection while it is being iterated. In the finally block, next to the timer stop, I unsubscribe the handler so it doesn't outlive this run. The test should throw from a button or timer handler and check that it fails quickly with that exception.